Several bugs in the grid/list control. Cells that span several columns (ShiftNext) get the wrong width, because the width is added from only one column instead of each column spanned. Ending an edit clears the item's content instead of the edit template's content. Starting an edit on a data-bound item with no DataContext leaves the control's update suspension unbalanced. All three should behave correctly.

The span width loops are the first problem. In the first loop, both the Size test and the added width index Positions[row % Positions.Count], so a cell spanning ShiftNext columns adds the same column width ShiftNext times. The second loop tests Positions[row + shft] but adds Positions[row].Size; the comment there even admits it. The fix in both is to index with row + shft. In the first loop I keep the modulo, so it becomes (row + shft) % Positions.Count and stays wrapped. The second loop still indexes without a bound. I leave it as it is and don't add a guard, since I don't know the range invariants there.

When an edit ends, the code fetches the ContentPresenter from GetEditTemplate() but then sets ctl.Content = null. That wipes the item's displayed content, not the editor. It should be cp.Content = null. In the begin-edit path, a data-bound item whose DataContext is null returns after BeginUpdate without calling StopUpdate. Updates would then stay suspended, probably forever. I call StopUpdate before that return. Tests should check that a two-column span has width equal to the sum of both columns minus the shared borders. They should also check that the item's content survives ending an edit, and that the control redraws after a rejected edit.